The 料仓 parameter form lets users type the four rib-distance values (tbL_b1, tbL_b2, tbL_c1, tbL_c2) and the horizontal rib form and material. None of these reach the top view, and the distance boxes accept any text. The values should be checked as numbers on entry and carried into the drawing.

Today the form's apply code copies the diameter, 纵筋形式, 纵筋材料 and 纵向筋起始角 into topView. The four distance boxes, tbcl_13_xs and tbcl_13_cl are ignored, so the drawing never sees them. The distance boxes also have no Validating handler, so a user can leave one empty or type non-numeric text. I want to pass these values with double.Parse on the box text. That would throw on such input unless the boxes are validated first. The form already has tbDia_Validating, which the diameter and weight boxes share. It cancels until the text parses as a double in the current culture, and empty text fails too. Attaching that same handler to the four boxes fits better than writing a new validator, and I update its summary to include rib distance.

Because the check and the parse both use the current culture, typed values agree with each other. The ParamModal serializers are moving to invariant culture on their own. A test should check that an empty or non-numeric distance keeps focus in the box, and that valid values land in the matching topView properties.